The app tests check what the app writes to its output by matching fixed English text, such as "No device selected" and "Cannot Contact Device". The app's messages now come from string resources, and the contact error is a format string that includes the device address. These checks should compare against what the app actually shows, so they keep passing if the wording or the language changes. The "about" and "privacyStatement" settings commands also have no tests. The about flyout should open, and choosing the privacy statement should launch the privacy statement address, so a broken settings entry is caught.

Today the tests have one settings helper, OpenFlyout<T>. It subscribes to CommandsRequested to capture the SettingsCommand with the given id, calls SettingsPane.Show, unsubscribes, and invokes the command on the UI thread. It then takes the last open popup, casts its child to SettingsFlyout2 and returns that child's content as T. That works for commands that open a flyout. The privacy statement command probably launches a URL and opens no popup, so the cast would fail, or it would pick up whatever popup happens to be open. I will split the helper. PickSetting does the capture-and-invoke part, and OpenFlyout calls PickSetting and then does the popup lookup. I prefer this to adding a flag on OpenFlyout, because each caller then says what it expects.

The message assertions compare against literal English. Since the app now loads its messages through App.LoadString, I will build the expected text the same way. "Cannot Contact Device" is a format string, so the expected value is string.Format of the loaded resource with "127.0.0.1:5392", the address the test starts with. This only checks the full message if the resource actually contains a placeholder. If it had none, the formatted text would equal the bare message and the check would still pass, just less strictly. The DoesNotContain check for "No device selected" needs the same treatment. Otherwise it passes by accident as soon as the resource text differs from the literal.

I am extending the existing preferences test rather than writing a new one. After the preferences flyout, it opens the about flyout through OpenFlyout<AboutUserControl>, and the typed cast alone proves the right content appeared. It then picks "privacyStatement" and asserts that the output contains "[Launcher] " followed by the loaded PrivacyStatementURL. I still need to confirm that the launcher path writes exactly that prefix to the captured output. The about flyout is still open when the privacy command runs, and that is fine because PickSetting never looks at popups.

One more thing needs a look. The name AppPreferences probably now resolves to more than one type, most likely a data-model or view-model class with the same name reachable through a using. So I will qualify the flyout content type as GalvoLio.AppPreferences to keep the cast pointing at the user control. The tests should pin down three things: the localized texts appear or are absent exactly as before, the contact error includes the address, and the privacy command launches the resource URL.